When a cloud progress save times out, the game ends up in a wrong state. The waiting screen stays on, and the code that asked for the save never hears that it failed. If the server's answer then arrives late, it is still treated as the result, so sync can switch on after the attempt was already given up. Separately, a callback that is routed to the Unity thread and queues another callback there does not get that second callback run reliably. A timed-out save should count as failed and stay failed. The UI should recover, and nested routed callbacks should all run.

In the manager's timeout handler, the code logs "Aborting", clears `_abortPointer` and calls `_progressSavingSystem.Abort()`, and nothing else happens. The caller's `callback` is never invoked on that path, so a flow that showed the waiting screen is left waiting. That flow includes keeping the device data in the conflict dialog. `Abort()` in the saving system nulls `_saveGameProgressCallback` and `_loadGameProgressCallback`. The client that sent the request probably still holds the lambda it was given, though. When a late response arrives, that lambda still runs and calls the original callback, possibly with success. So a sync the user saw fail can turn itself on afterwards.

My fix has two parts. On timeout, the manager hides `ProgressSavingSystemController.WaitingScreen` and calls `callback.SafeInvoke(false)`, so every caller gets a definite failure. In the saving system, I count aborts. `Save` and `Load` capture `_abortsCount` when they start, and their response lambdas return early if the count has changed. Nulling the fields alone is not enough, because the closure is already out of the system's hands. A generation counter is a cheap way to make stale closures harmless without touching the network client. One caveat: any abort invalidates all requests started before it. That fits here, because an abort only happens on timeout.

The ThreadRouter's `Update` currently runs foreach directly over `_unityThreadReadyCallbacks` and clears the list afterwards. If a callback routes another callback, it adds to the list while it is being enumerated. That probably breaks the loop, and the clear that follows would drop the new entry anyway. Other threads also add without any lock. I'll take a snapshot and clear the list under a lock, then run the snapshot. `RouteCallbackToUnityThread` will lock too. Anything queued during the loop then runs on the next `Update`.

The tests need the timeout forced. A small helper sets the private `_timeout` field through reflection, and 0 means the server always answers after it. The first test turns the save toggle on with that timeout. It asserts that both `GameProgressIsSyncActivated` and the toggle state stay false after a wait long enough for the late answer to arrive. The second test keeps the device data in a conflict with the timeout at 0, and asserts the waiting screen is hidden afterwards. The third test routes a callback that routes another, then checks that the inner one ran after a wait.